The application layer's info-area services refer to CRM info areas by plural names such as Companies, Persons, Contacts, Offers, Orders and XFields. The schema's info-area id class has no such names, so that code cannot find the ids. The plural names should resolve to the existing info-area ids.

The info-area id class in update.Crm.Schema holds one constant per info area, all singular, ending with QueryInformation = "Q5". The services use plural or differently worded names, and those names are missing from the class. Some of them do not map by simply dropping an "s": AppointmentParticipants means ContactParticipant, CompanyPersons means ContactPerson, PhoneEmail means TelEmail, and XFields means ExtCompanyKey. I plan to add each plural name as a const aliasing the existing singular constant rather than repeating the id strings. That way each id string stays defined in a single place, and an alias cannot drift from its source.

Because these are const fields that point at other consts, they still work in attribute arguments and switch cases. One thing I should still check is whether any of the plural names already exists elsewhere in the class, since that would be a duplicate. A test should assert that each alias equals the id of its singular counterpart, and that Persons and Companies reach the same records as Person and Company.